Several test classes each carry their own small fake HTTP handler. The forms tests have one that answers every call with a fixed status and body and records each request as "path body" text. Other test classes have near copies with slightly different shapes. The shared TestHandler already covers most of this, so the copies drift apart and have to be kept in sync by hand. I want every test to use that one shared fake. Assertions should be able to ask directly which paths were called and what body a given path received, rather than matching on concatenated strings.

In this file, a private `Server` handler takes a status and a JSON string and returns them for every request. It appends the request path, a space and the read body to `Seen`. The registration test checks that `Seen` contains the exact string "/api/bidrag/registrera {\"name\":\"Wanderer42\"}". The refused-name test polls `Seen.Count` from a forms timer to learn when the request has gone out. Elsewhere, the scout app tests, the upload preview tests and the uploader tests each define their own handler, the first and last with their own recording fields. The shared `TestHandler` already takes a function from request to response, keeps a `Sent` list of requests with their bodies, and offers a static `Json` helper. So the per-file classes add nothing a lambda cannot express.

I am not growing each local class. I am routing every test through `TestHandler`, with the fixed answer written as `_ => TestHandler.Json(...)` and an explicit `HttpStatusCode.Conflict` for the refused case. To keep assertions readable, the shared handler gets two helpers. One lists the request paths in order, derived from `Sent`. The other returns the body of the last request to a given path, decoded as UTF-8. Because the path list is computed from `Sent` on every read, clearing `Sent` also empties it, which the uploader test relies on after its first sync. The uploader test keeps a mutable answer function that the handler's lambda closes over, so individual tests can still swap responses after construction.

The registration assertion becomes an equality on the body sent to /api/bidrag/registrera. That is as strict as the old membership check: the JSON must match exactly, and the path must have been hit at all. If it was never hit, `Last` throws and the test fails, which is what I want. The poll in the refused-name test switches to `Sent.Count`. It runs on the UI timer while the request completes, just as the old `Seen` list did, so its behaviour should not change.

Once the local handlers go, `using System.Text` is no longer needed in this file or in the scout app and preview tests, so I drop it. The tests themselves must still pin down that the trimmed name "Wanderer42" is what goes over the wire. They must also check that the key and contributor are stored, and that a 409 with "name-taken" leaves the form open with an error label shown in `Theme.Err`.